The `creatreTouchEffect` method in `SceneBase` calls its touch-event parameter `eventDatn`, which is a typo. It makes the code harder to read and search. The parameter should be spelled `eventData`, the usual Unity name for a `PointerEventData`, and behaviour must not change.

`creatreTouchEffect` takes a `PointerEventData` named `eventDatn`. It reads `position.x` and `position.y` from it to build a screen point at depth 5, converts that point with `Camera.main.ScreenToWorldPoint`, and places a TouchEffect prefab there under this object's transform. The misspelled name has no effect at runtime, but it reads as a mistake and does not match the `eventData` naming that Unity's pointer callbacks use. The fix is to rename the parameter and its two uses inside the method. C# callers pass arguments by position here, so no call sites need to change. A caller using a named argument would break, so a quick search for `eventDatn:` is worth doing.

I am leaving the method name `creatreTouchEffect` alone even though it is misspelled too. Renaming it would touch every caller, and it could also break references wired up in the Unity editor. Those callers still need a look before anyone attempts that, so it should be a separate change. The `Debug.Log` call and the fixed depth of 5 stay as they are. No test is needed beyond compiling and confirming that a touch still spawns the effect at the same position.